The board's project and subfolder grouping modes define their key, ordering and projection logic inline each time the grouping is built. I want this logic defined once and reused, so every grouping path applies the same rules. Results must not change: items with no project or subfolder stay together in one group, and that group sorts after the named groups.

Right now the switch over the grouping mode uses inline lambdas for three of its branches. The project branch groups by n.Project ?? "" and the subfolder branch by n.Subfolder ?? "". Both order with g.Key == "" first and then by key, so the empty group comes after the named ones. Both project each group to a (key, list) tuple. The app-name branch groups by AppName, orders by key and projects the same way. I'll leave that one as it is. I'm moving the project and subfolder logic onto shared delegates on CachedDelegates.Instance: ProjectOrLabel, IsUnfiledGroup and GroupLabel with GroupAsPair for projects, and FolderPath, IsUnfiledGroupKey and GroupName with GroupAsEntry for subfolders. The lambdas are short, so I'm not creating named methods in this class for them.

The risk is drift. Each shared delegate has to behave exactly like the code it replaces. Null must still fold into the same empty key. The unfiled check must still compare against "". The projection must still produce the tuple shape the switch returns. I need to check each delegate's body before switching over, since the names do not make the null handling obvious. Tests should cover a mix of null, empty and named projects or subfolders. They should assert that nulls and empties land in one group placed last, that named groups are in key order, and that the default branch still returns a single null-keyed group holding all items.